In SetImageColorAll, the code that writes each recolored pixel back into the image buffer is hard to read. It uses parenthesized pointer arithmetic and hex shift amounts. I want the same bytes written in a plainer, indexed form, so the loop is easier to maintain.

Inside the pixel loop of SetImageColorAll, the recolored pixel is built with Color.FromArgb(pixelA, pixelR, pixelG, pixelB).ToArgb(). Its four bytes are then stored through srcBytes, low byte first. The stores are written as (srcBytes + 1)[0] and similar, with shifts of 8, 0x10 and 0x18. That is correct but awkward. In C#, a pointer index like srcBytes[n] means exactly the same as (srcBytes + n)[0]. So I can switch to indexing with decimal shifts of 8, 16 and 24 and nothing changes in behavior.

I leave the byte order and the srcBytes += srcOffset advance after each row as they are. The ToArgb cast stays too. This is a readability change only, and I am not touching the loop's stride logic. A useful test runs SetImageColorAll on a small 32bpp bitmap with known colors. It should check that every output pixel's A, R, G and B match what the method produced before, including the last pixel of each row.